The live data point change-of-value handler registry can be corrupted when several things touch it at the same time. Registering a handler for a session, unregistering one, broadcasting value changes to sessions and cleaning up when a session ends all read and write the same per-session dictionary with no coordination. Under load this can throw collection-modified errors, lose registrations or leave stale entries behind after a session is removed. All of these operations need to see a consistent registry so live updates reach the right sessions reliably, without changing what callers receive back.

_LiveDataPointCovHandler maps a session ID to a dictionary of handler IDs, and each handler ID maps to a list of data point IDs. Four places work on it. Session2_OnSessionRemoved checks for the session and removes it. The notification path builds a grouped LINQ query over the registry and then iterates the groups to find each session. The registration method creates the inner dictionary if it is missing, replaces the handler's list and fills it. The unregistration method checks for both keys and removes the handler. None of them synchronizes. These calls probably come from different threads: session expiry, data point value callbacks and web requests. A check followed by a write in one path can interleave with a mutation in another, and the foreach over the grouped query can run while another thread adds or removes entries.

I'll lock on the registry object itself in every path. It is a private field that already exists, so I don't need a new lock object, and using the same monitor everywhere gives consistent exclusion. For the single if-blocks and the foreach I can put the lock directly in front of the statement. In the registration method the creation of the inner dictionary, the list replacement, the fill loop and the read of Count have to be one unit. I'll move the assignment of retVal.total inside the lock so it reads the count for the list it just built. success and result stay outside because they don't touch the registry.

Some points need care. The grouped query in the notify path is deferred, so it actually enumerates inside the lock, which is what I want. That loop may call session code while holding the lock. If any of that code calls back into registration or session removal on the same thread, the monitor is reentrant and it still works. Code running on another thread that waits on this lock, though, could deadlock, and I should check that. The inner lists are shared references, so any code outside these paths that reads them would also need the lock. I should look for other uses of the field.

A test should run concurrent registrations, unregistrations and session removals while notifications fire, and check that no exceptions occur. It should also check that a removed session leaves no entries behind and that each registration reports a total equal to the number of data points it passed in.